Several gameplay scripts, including the skills code and the special-effect and special-item code, test booleans by comparing them with a local `defVal` set to `true`, and one return wraps a call in a `(float)` cast it probably does not need. This makes simple conditions harder to read and review. The code should test booleans directly and drop the needless cast, with gameplay behaviour exactly as it is today.

Right now `addValue`, `getValueLocal` and `OnLevelStart` each declare a local `defVal = true` and compare results against it: `canSpentLevelPoints(value) == defVal`, `skillItem.addValue() == defVal`, `Players.isBot(playerId) == defVal`, `NetworkSolutionView.onlineMode == defVal`. Comparing a bool with `true` gives back the same bool, so the local is noise. I'll use the expressions directly and delete each `defVal`. In `calcSpecialValue` the `(float)` cast on `getValue(...)` looks redundant, since that method probably already returns a float for this call; I'll confirm the return type before dropping it. I'm leaving `skirmishMode == false` as written. It's a separate style question and not part of this cleanup.

The main thing to keep is evaluation order. In `addValue`, `&&` still short-circuits, so `skillItem.addValue()` runs only when `canSpentLevelPoints(value)` is true. Any side effect of `addValue()` therefore fires under the same conditions as before. The same cleanup is needed in the special-effect and special-item scripts, where `calcUnit` is also renamed to `unitIndex` for clarity. A test should confirm that level points are spent and the item saved only when both checks pass, and that bot skill values are still used outside skirmish mode.